Two behaviours in the core class look wrong. First, calling FillInterfaces with a null log argument wipes currentLog, even though a null keeps the existing interface in coreConfigs. Second, BindPersonWithDetail logs a complaint for non-supervisor types and then binds the supervisor anyway. Null should leave currentLog untouched, and rejected types should stop after logging.

FillInterfaces guards each coreConfigs assignment with a null check, but assigns logMethods to currentLog unconditionally. A caller that passes null to refresh only the warning interface ends up with a null currentLog, and later calls like currentLog.LogContext probably fail. The doc comment even records this asymmetry. I'll make currentLog fall back to its existing value with a null-coalesce, matching the coreConfigs handling, and rewrite the summary to match. The existing test asserts Null on currentLog after FillInterfaces(null, null). It has to assert Same(log, pos.currentLog) instead.

In BindPersonWithDetail, the type check only logs "Can't vinculate this type of person to a Detail." and falls through into the supervisor binding. I'll return right after the log so the supervisor stays pending for other types, and update the comment. A test should check that a non-Supervisor type leaves the supervisor state unchanged.